Handler failures across ITPlanSolution are all reported with the fatal error level, so an ordinary exception in one handler looks like a fatal application error. That overstates routine failures. They should be reported at the normal error level instead.

Each handler wraps its work in a try/catch. On any Exception it calls anObject.ErrorState.Set with the exception and AppError.FatalAppError rather than rethrowing. In this file that happens in four catch blocks, and many other handlers follow the same pattern. Some comments say plainly that a failure "is reported as fatal" on the matrix or presentation object. These are contained, recoverable failures, such as an empty grid or an unchanged cache, but the fatal severity probably makes the framework treat them as application-level faults.

I'm keeping the catch-and-record structure and changing only the severity argument to AppError.Error in every such handler. That keeps behaviour local and consistent, and it avoids rethrowing or adding new error paths. I'll grep the rest of the project for leftover FatalAppError uses. I also need to reword the comments that still say "fatal". A test should check that a throwing handler leaves ErrorState set with AppError.Error and the original exception.